The Android audio player leaks resources. Each time an asset is played from the package, its file descriptor stays open, and stopping playback neither frees the native player nor returns audio focus. As a result, other apps stay silenced or ducked after ours stops. Playback should clean up after itself.

When a packaged asset is played today, the code opens an AssetFileDescriptor and hands its FileDescriptor, StartOffset and Length to _mediaPlayer.SetDataSource, but it never closes the descriptor. Stop() calls Stop() on the player and then nulls the field, without calling Release(). That leaves the native MediaPlayer alive until the finalizer runs. Stop() also never gives back the focus that was requested with myAudioFocusChangeListener. With repeated plays, handles pile up and focus stays held.

My plan is to close afd right after SetDataSource, because MediaPlayer has taken what it needs by then. In Stop() I will call Release() before nulling the player, and then call audioManager.AbandonAudioFocus with the same listener. I will abandon focus outside the null check so that a second Stop() is harmless. I also need to check whether Play() after Stop() re-requests focus and creates a fresh player. A test should cover repeated play/stop cycles: the player is released, focus is returned, and Stop on an already-stopped player does not throw.